When a part in a product tree is priced from its own nested cutting model, the labour (Adamx) cost of that nested model is not counted reliably in the purchase cost and the discounted purchase cost. Depending on what the nested call already folds in, it can be counted more than once or in the wrong way. Each nested model's labour should be added exactly once, scaled by the quantity consumed per base unit, in the same way as its material. The bidding, average-price and product-price costings need the same fix so that every method gives consistent totals.

When a row's cutting model is set, both the purchase costing and the discounted purchase costing recurse into it with the caller's date and variant. The recursion goes through the ...ProductTreeAmount entry points, GetCoastPurchaseCuttingModulProductTreeAmount and GetCoastPurchaseDiscountCuttingModulProductTreeAmount. The comments around those calls say the nested call "adds its own labour at its end". So the labour sits inside whatever that wrapper returns, and the caller cannot tell how much of the result is material and how much is labour. That makes it hard to be sure the nested Adamx cost is counted once per base unit. It is probably counted more than once somewhere along the chain.

I will recurse into the material-only functions, GetCoastPurchaseCuttingModulProductTree and its Discount counterpart, which keep the date, variant and discount path. I then add GetCoastAdamxCuttingModulProductTree for the same cutting model as a separate term. Both terms are multiplied by the row's HOMEQUANTITY, so labour scales with consumption exactly like material. I could instead try to strip the labour back out of the Amount result, but that couples the caller to that function's internals. Keeping the two terms explicit makes the "once" easy to check and leaves the Amount wrappers as top-level entry points.

The same pattern appears in the bidding, average-price and product-price costings. Each has a plain and a discounted variant where one applies, and they must change together, or the methods will disagree on identical trees. I need to update the comments so they no longer claim the nested call adds labour. A cutting model that leads back to an ancestor still recurses without end; that is not addressed here. A test should build a two-level tree with known material, known labour and a HOMEQUANTITY other than 1. It should assert that the total equals quantity times (material plus labour) on both the discounted and undiscounted paths.